Four logic I/O properties in this business entity check the stored backing field instead of the incoming value before validating: the middle-out, low-out and frequency-out speed outputs, and the fail input. The first assignment therefore skips the LogicId range check, and assigning null after a value is set probably throws a null reference. Each setter should validate whatever non-null value is being assigned and accept null cleanly.

Each setter, such as the one for logicIOSpeedMiddleOut, opens with a null test on the backing field and then checks that value.LogicId lies between 10000 and 50000 inclusive. The guard tests the wrong object. On the first assignment the field is still null, so an out-of-range object is accepted without any check. Once the field holds something, assigning null passes the guard and then dereferences value.LogicId. That probably throws a NullReferenceException instead of clearing the property. The same mistake is copied into the setters for logicIOSpeedLowOut, logicIOSpeedFreqOut and logicIOFailIn.

The fix is to make each guard test value. I keep the range check and whatever the setter does after it exactly as they are. Other setters in the file may use the same pattern and still need a look. Tests should cover four cases for every property: an out-of-range LogicId rejected on the first set, boundary values 10000 and 50000 accepted, an in-range value stored, and null accepted after a valid value without throwing.